The logging class has the odd, numbered name Logger1, and every call site across the app uses it. It should be called Logger so the name reads naturally and matches what developers expect. No log message or error-handling behaviour should change.

Right now the settings download handlers in this file, DownloadMqttSettings and DownloadSysSettings, catch exceptions and write the message and then the stack trace through Logger1.LogMessage. The same pattern appears in the other download paths, the BLE connect flow, the device-state polling, the app-id and token loading code, and the BLE selector window. The trailing "1" carries no meaning I can point to, and it makes the class look like a leftover duplicate. I am renaming the class itself rather than adding a second wrapper or alias. An alias would leave two names for one logger, and the confusion would stay.

Because the class is renamed, every reference has to move with it, including files I do not touch here. A rebuild will catch any that are missed. Only the identifier changes; message text, ordering and catch behaviour stay exactly as they are. Nothing new needs testing beyond confirming the project compiles and that a forced failure still writes both log lines.